The window's minimize, maximize and close buttons in the Screens designer code still set their tooltip direction with the old `TooltipDirection2` enum. The tooltip placement type is being consolidated across the app, and controls now expose `TooltipDirection` as `AdvancedControls.TooltipPlacement`. This screen must compile against the new type, and its tooltips must keep opening above the buttons as they do today.

Right now the designer-generated initialization for `minimizeButton`, `maximizeButton` and `closeButton` assigns `TooltipDirection2.Top` to each button's `TooltipDirection`. The same migration in other files retypes `TooltipDirection` on the custom controls to `AdvancedControls.TooltipPlacement`. That type has `Top`, `Down`, `Up`, `Bottom` and `Right` members. Once the property type changes, these three assignments probably no longer compile. So this file is just a consumer I have to bring along. I'm probably not allowing an implicit conversion or cast here, because that would leave the old enum in the code and defeat the consolidation.

The fix is a one-for-one swap to `AdvancedControls.TooltipPlacement.Top`, fully qualified, matching how the other designer files were updated. Keeping `Top` preserves the current behavior, so nothing else about these buttons changes: `Tooltip` stays null and the `MouseClick` handlers stay wired. I still need to check whether this file has a `using` that only existed for `TooltipDirection2` and has now gone stale. I should also confirm the designer round-trips the qualified name. A build of the solution is the real test. Beyond that, a quick check that the tooltips on these three buttons still appear above them is enough.